C3DFace's CleanUp always destroys and frees its native face, so calling it a second time frees the same pointer again. Disposing a face twice, or disposing and then finalizing it, should release the native memory exactly once. Repeated cleanup should do nothing.

Today CleanUp on C3DFace calls Module1.asa on m_native and then Module1.ase to free it. Nothing records that this has happened. Unlike the other wrappers, C3DFace has no ownership flag; its constructor always creates and owns the face. So a second call, through Dispose and then the finalizer or through two Dispose calls, destroys and frees a stale pointer. The other wrappers are being fixed by clearing m_ownsNativeObject after the free. C3DFace has no such flag to clear, and adding one only to track this would duplicate what the pointer already says.

I will return early when m_native is null and set m_native to null after ase. Destroy must still run before free. The class comments need updating so they say the face is freed once, not unconditionally. A test should dispose one face twice and check that asa and ase each run only once. I should also check whether any other C3DFace method reads m_native after cleanup, because it will now be null.